Polling in the ADS client driver loses values. Tags subscribed in the PLC's own mixed case fail the size and array-length lookups. A SINT has no reader. When one value in a sum read cannot be read, such as a STRING, every later value in that reply is read from the wrong bytes. Subscribing a tag twice throws, and shutdown and reconnect leak or misuse handles. Each subscribed tag should be read at its own place in the reply, and only unreadable ones skipped. Repeat subscriptions should be refused, and stopping should be clean even without a client.

Tags are stored in variableInfos under upper-case keys. GetTypeForTag already upper-cases the tag it is given, but GetSizeForTag and GetArrayLengthForTag look it up exactly as given. So a tag written as "MAIN.nLevel" finds its type and then throws "Size requested for unknown tag". I make both of them upper-case the tag too. GetVariableInfos still looks the tag up exactly as given, and I update the summary comment to say which lookups do what.

The sum-read loop in the watcher thread reads each watcher's value from one BinaryReader over the whole reply. ReadValue has no branch for sbyte, so a SINT fails. Worse, when any read throws, the catch blocks just continue, and the reader is left wherever it stopped. Every value after that watcher is then read from the wrong offset. I record reader.BaseStream.Position before each watcher and, in both catch blocks, set the position to that start plus w.Length. An unreadable STRING then costs only its own value. I also add an sbyte branch that uses ReadSByte. I considered trying to read every type instead, but skipping by the known length is simpler and keeps the stream in step whatever fails. Both DataChange calls, in the poll and in OnNotification, also get a null check so that a driver with no listener does not throw.

Subscribing is fragile too. AddAvailableTag throws on a second add of the same address, and by then the watcher is already added. I make Subscribe return false at the top when CheckAvailableTag already finds the tag, so nothing is half-registered. notificationHandles is written by Subscribe and read by OnNotification on the notification thread. I change it from a Dictionary to a ConcurrentDictionary behind an IDictionary. In CreateClient, the handles for watchers are now created under watcherLock, since the poll thread and Subscribe probably touch that list as well.

Shutdown and reconnect need care. Stop walks notificationHandles before it checks client for null, and it calls DeleteVariableHandle with a notification handle, which is the wrong kind of handle. I move both loops inside the null check. Notifications are deleted by their handles, and variable handles are deleted from variableHandles.Values. The connect loop in the watcher thread spins while client is null even after Stop has cleared runWatcherThread, so I add runWatcherThread to its condition. That way Initialize is released when the watcher stops as well. When ReadState shows the PLC is not in Run, the code simply drops the client; I hand it to DisposeClient instead. In the exception path I dispose the client, null it and clear variableHandles so that stale handles are not reused. CreateClient also disposes a client it gives up on because the PLC is not running.

The server extension calls DisconnectFromPLC on clientDriver without checking for null. I guard it there so that it returns ADS_FAILED when there is no driver. Other callers of Subscribe probably ignore its return value, and they still need a look now that it can return false for a repeat.

A test should use a simulated PLC with a SINT of -3, a STRING(80) and a BOOL set to true, subscribed in their original case with polling rather than notifications. It should wait for exactly two changes, "MAIN.bRun = True" and "MAIN.nLevel = -3". That pins the case-insensitive lookups, the SINT read, the skip past the string, and the correct offset of the value after it. The test must call Stop in a finally block and restore the PLC file variable.